The test for gift packs bought with money stops at the zero-diamond pack, so nothing checks the gem workshop. It should show its booking price, and a booking within the week's limit should end unpaid through the billing service, like every other pack. A booking past the limit should be refused, with the server's own message shown to the player. Without this, a regression in gem bookings or in how the limit refusal reaches the player would go unnoticed.

Today `TheGiftPacksForMoneyEndUnpaid` walks through the packs in turn, opening each view and clicking its buy button. After each unpaid buy it waits until the `failed` counter climbs, ending at 7 after the zero-diamond pack. I want the gem workshop as the next step. I open `UIGemShopView` under "gemWorkshop" and check that `m_leftPrice_MText` shows the first booking's price followed by 元. Then I pace one second, as the other steps do, click "leftBuyBtn" and expect `failed` to reach 8. For the price to come from the test server and for the refusal to be checkable, the fake `CardGameServer` probably needs a booking table and a fixed over-limit message. It also needs state to enforce the week's limit. Those changes live outside this test and still need writing or checking.

The tricky part is the refused second booking. A booking holds the next for five seconds (per `UIGemShopMgr.SendMsgCanBuyInfo`). If I click "rightBuyBtn" at once, the client's own hold would swallow the click, and the test would never reach the server's limit check. So I wait five paced seconds first. After that click the test should pin down two things. The tips must contain the server's over-limit message, not some client-side text. And `failed` must stay at 8, which proves the refused booking never went to billing. The summary comment needs to mention the gem workshop too.